The room tests hand-build seats in two places. Two tests that fill a whole table each repeat the same few lines to look up table 1 and place a linkless player at every seat. This duplicates what the existing helper for seating another player already does, except that the helper always uses seat 0. The helper should cover any seat so these tests can reuse it. That keeps seat setup in one place and makes the full-table tests shorter and easier to read.

The SeatOther helper currently looks up the table through RoomApi.Rooms(server).Table(Chooser, iTableNum) and always writes a new FishTable.Seat into m_seats[0] with m_iPos = 0 and a fresh Lobby.NewUser(server). Two later tests need every seat filled up to FishRooms.SEAT_NUM, so they skip the helper. Each loop iteration repeats the lookup and sets both m_seats[i] and m_iPos to i. The logic is the same; the only difference is the hard-coded position.

I'll give SeatOther an optional position parameter that defaults to 0. Existing callers that only pass server and table number then keep their current behaviour with no edits. The array index and m_iPos both have to come from that one parameter so they can't drift apart. A separate fill-table helper would also work, but the loop is trivial, and a position argument is the smaller, more general change. The doc comment should mention that the seat is 0 unless one is given. The two full-table loops then reduce to a single call per iteration. The lookup now happens once per call, as it already did per iteration. No new test is needed. The existing assertions, such as "lab_personCount: 4/4" after filling the table, should still pass and confirm the refactor keeps behaviour the same.